When a user switches 青色/白色 on the 基本情報 screen, the 決算書 menu in the main window is rebuilt, but the data-check error pane keeps its old tab. After switching to 白色, 収支内訳書 errors still appear under a 青色決算書 tab, or the reverse. The pane should show the tab that matches the current choice, the same way it does when a data file is opened.

Today FormMDIBase_CalculatedCell rebuilds the 申告書 menu when X_KKIHON_T_1_22_1 or KKIHON_T_1_21_1 changes. When X_KKIHON_T_1_23_1 (the 青白区分) changes, it calls main.KessanChange(true) and stops there. The settings behind the error tabs in main.SchemaCheckClass.ErrorTabPages are left alone. Whichever of the KESSAN or SYUSHI keys was set up when the data was opened stays in place, together with its caption. Rather than rebuilding the whole check class, I will walk ErrorTabPages. For the entry whose Key is "KESSAN" or "SYUSHI", I set Key to main.KessanID and DspText to main.KessanCaption. This is probably what opening a data file already does. It has to happen after KessanChange so that those two properties already hold the new values. If SchemaCheckClass is null, for example when no check has been set up yet, I just return. The file needs a using for Hand.Fendevio.SchemaCheck to reach TabPageSetting. The doc comment should also say that the data-check tabs are rebuilt.

For a test, I start the app and type "1" into X_KKIHON_T_1_23_1 on 基本情報, then press Return. I put text into a 収支内訳書 field such as KOA111_T_5_4_1 and run the check. The pane should then have no KESSAN tab. The SYUSHI tab should read 収支内訳書 and list exactly that one field.